The menu's Update logic stores the horizontal input axis in a local named `a`, which says nothing about what it holds. The menu code should read clearly so anyone maintaining joystick handling can follow it, with no change in behaviour.

In Update, the menu reads Input.GetAxis("Horizontal") into a float called `a`. It uses that value only in the toggle for joystickActive: the flag turns on when the axis is non-zero and off again when it returns to zero. The name `a` hides that this is the horizontal axis, so the toggle is hard to read next to the currentSelection stepping and the wrap within the four buttons, 0 to 3. I am renaming the local to `horizontal`. That is more direct than adding a comment or moving the read into a field, and it keeps the variable's scope exactly as it is.

This is only a rename. The comparisons, the else-if structure and the order of checks stay the same, so no edge case shifts, including when the axis reads exactly zero. The same cleanup is going on in the alert handling, where single-use temporaries are being inlined. Every use of `a` sits inside this one method, so nothing else has to change. A quick check is enough: moving the stick sets joystickActive and releasing it clears it, just as before.